The axis-indicator drawing code, used when the setting type isn't File, keeps its two axis labels in locals named `ayz` and `axCap`. The names say nothing about which label belongs to the horizontal arrow and which to the vertical one, so anyone editing the plan/elevation branching can easily mix them up. The names should make each label's role obvious. The drawn output must stay exactly the same.

When the setting type isn't File, the code picks two letters and draws them at the ends of the axis arrows. For elevations (StoryType Z), `ayz` becomes "Z", and `axCap` becomes "X" or "Y" depending on SubStoryType. For plans the values are "Y" and "X". `axCap` is drawn at `pt_a90_t`, the horizontal arrow tip, with near/center alignment. `ayz` is drawn at `pt_a180_t`, the vertical arrow tip, with center/far alignment. The existing comment already says the horizontal axis is the sub-axis direction, but the names don't carry that. `ayz` reads like "Y or Z", which is true of its values but not its role. `axCap` is simply unclear.

I'm renaming them to `vAxisLabel` and `hAxisLabel` to match where each string is placed. I'm not reshaping the branching, for example into a conditional expression, because this change is about naming only, and keeping the structure makes it easy to check. Both variables are locals inside this block, so nothing outside the method depends on them. It's still worth searching the project for any stale references in comments. A test, or a rendered-image comparison, should confirm that plans still show X horizontally and Y vertically, and that elevations show Z vertically with X or Y horizontally according to SubStoryType.